The test suite does not cover two behaviours players depend on. In a battle, a socket message that carries a time value should set the battle clock, and listeners registered for time updates should get that value. The loading screen should hop its letters one after another, with the dino jumping in step with the fourth letter. Today neither behaviour is tested, so a regression in clock sync or in the loading animation could ship unnoticed. Both need tests that pin them down.

The existing socket round-trip test connects to "GameChannel"/"room-9", registers a "hello" handler, and has the peer "ken" send a hello with a plain "text" field. It checks the sender name and the "wave" reply, but nothing about time. I will change ken's hello to carry "time" 42.5. I will register a callback with AddOnTimeUpdate that records the time argument and ignores the attack flag. Then I assert serverTime equals 42.5f. Changing the payload of the existing hello keeps the test small, and a second full connect/teardown cycle is not needed. The value 42.5 is exactly representable as a float, so exact equality is fine. Whether AddOnTimeUpdate fires before or after the "hello" handler still needs a look in BattleSocket. I assert only after the RunUntil on hello completes, and I expect the time callback to have run by then.

For the loading screen, I start the harness with "None" and call MonsterSceneLoader.Instance.LoadingMain(true). I find "dino" and the letter objects "letters2", "letters3" and "letters4" by name. The test waits up to 1 second for the fourth letter (letters3) to reach a local y of 15. At that moment the dino should be at 49 and letters2 back at 0, which shows the letters hop in sequence and not together. After 0.2 more seconds, the dino should have come down to 34 and letters4 should be up at 15.

These exact positions and timings are assumptions about the animation constants. They probably need checking against the loader's code before the test can be trusted, because float positions compared with == depend on the tween landing exactly on those values.